The menu's private helper that sets an Image's fillAmount is named FillerXP, yet it also drives the energy bar, so the name misleads anyone reading the code. It should have a name that fits any bar, with no change in behaviour.

In MainMenuScript, the helper FillerXP(Image Filler, float currentvalue, float Maxvalue) sets Filler.fillAmount to currentvalue / Maxvalue. UpdateEnergyBar calls it with the PlayerEnergy PlayerPrefs value and Constant.MaxEnergy. The XP update calls it with Constant.CurrentXP and Constant.MaxXp. Because the name says "XP", the energy call reads like a mistake. I'll rename it FillBar and update both call sites. A separate energy-only helper would only duplicate the same division, so one generic name is the better fix. The body stays as it is, including the unguarded division when Maxvalue is zero. That is out of scope here. The method is private and non-virtual, so nothing outside the class should bind to the old name. A quick project search for "FillerXP", including serialized UnityEvent hookups, still needs doing.

In the same spirit, the Constant status getters rename their local CanOpen to flag. That variable also had nothing to do with "opening" and only held an int PlayerPrefs value. Their logic is unchanged: only a stored 1 returns true. No behaviour changes anywhere, so a test only needs to confirm that both bars still fill to current/max after the rename and that the getters return the same results.